On this list form, the pager and search-box events are wired to handler methods with unclear names. Because of that, paging, export to Excel, editing a row, adding a record, deleting, and pressing keys in the search fields cannot easily be traced to the code that runs. The form's load sequence also calls a setup step that does not match what the form needs before its first query. The wiring should point to clearly named, conventional handlers, and the tree should be ready before the initial data load, so the form behaves and reads like the other list forms.

At startup the form calls InitSearchControls and then attaches handlers to the pager O5lEFejtOal through a set of wrapper calls whose names are unclear. One handler goes to page changes and one to export. Edit is attached only if either of two permission checks passes. Add and delete each have their own permission check. A later call already attaches winGridViewPager1_OnPageChanged. Each control inside aEuEFsJdsJy gets a KeyUp handler. On load, the form calls InitSearchPanel and then GetData. The handler targets are methods named RyBEFcEcx1G, rF1EFpFyA4q, mksEFDPD0kv, Ci4EFXTo9df, tdgEizpEepw and J3hEFPPAGQa. Nobody reading the form can tell which does what, and they do not line up with the conventional handler names the rest of the form uses.

I plan to point each registration at the handler named for its role: winGridViewPager1_OnPageChanged, btnExcel_Click, btnEdit_Click, pager_OnAddNew, btnDelete_Click, and NtxtKeyword_KeyUp for the search controls. I am keeping the registration order and the permission gating exactly as they are. A row still does nothing when activated if the user lacks both edit permissions, and add and delete stay behind their own checks. I still need to confirm that each named handler exists in the form and has the right signature, especially the KeyEventHandler one. After the change, winGridViewPager1_OnPageChanged is attached through two different wrapper calls. That is probably fine, because the wrappers likely subscribe to different pager events, but I want to check that the same event does not fire the handler twice.

For the load path, I will call InitTree instead of InitSearchPanel before GetData. The form probably depends on a tree, whose selection narrows the query, being populated first, so GetData sees the right starting state. InitSearchPanel is likely the wrong or stale routine for this form. The comment above the call still talks about the search panel, so it should be reworded to match. I would rather not keep both calls unless InitTree turns out not to cover what the first query needs.

The complaint list code is changing alongside this. Its search conditions and DisplayColumns move to ComplaintInfo property names, SaveData is bound to BindDataRow, and InitFunction takes LoginUserInfo. So this form's handlers should follow the same naming convention those handlers use. A test should check three things. First, with and without each permission, the edit, add and delete actions are present or absent as before. Second, a key press in any search control reaches the keyword handler. Third, page changes and export run the expected handlers, and the tree is filled before the first GetData returns data.